The generated insert builders for Master_Printer, Master_Role, Master_User, Sys_FileAttach and similar entities turn every property into a string before giving it to ICON.Utilities.Convert.ToDataTypeSQL. That means the converter gets text, not the real value. For a field like Master_Role.ModifyDate, the result depends on whatever format ToString produces. Strings get a pointless conversion along the way. The converter should receive each property value as it is, so that the SQL literal is decided by the column type alone. Output for nulls and plain strings must stay the same.

Today each Edit-flagged field in the insert builder is added as ToDataTypeSQL with a type name such as "nvarchar", "text" or "date", plus the property followed by ?.ToString(). For string properties like Name, Id, CreateBy or Status, the call does nothing except pass null through. For non-string properties it loses information before the converter can see it. Master_Role.ModifyDate is the clear case: ToDataTypeSQL is asked to produce a "date" literal from a string that ToString has already formatted. That format probably depends on the current culture, not on what the column expects.

My plan is to pass the property straight to ToDataTypeSQL in every builder. The same mechanical edit goes into this printer builder and into the role, user and file-attach builders, along with any other generated builders that follow the pattern. I would rather not add per-field formatting at each call site, because the type name already tells the converter how to render the value. This only works if ToDataTypeSQL accepts the raw value, probably as an object or through an overload, and handles the types the entities use. I still need to check that in the converter. The same goes for the FileData field sent as "text": I need to see how its underlying type is rendered once it is no longer stringified.

The main edge case is null. Before, ?.ToString() passed a null string, and the converter must produce exactly the same NULL literal when it gets a null object. Tests should check three things. A null property gives the same output as before. A string property gives the same quoted literal as before. A date property gives the same "date" literal under different cultures.